The reference-count helpers in the Module class bump their counters with clumsy arithmetic, like `*&h->na = *&h->na + 1`, `(int)(h->h + -1)`, or `*h = *h + -1`. It is noise that makes these small functions harder to read and review. The counters should be written in plain idiomatic C#, and each function must still return exactly the same value as it does today.

Each of these helpers, ClassFactoryAddRef, RefCounterIncrement/Decrement, IncrementCounter/DecrementCounter, CachedObjectAddRef and ContainedObjectAddRef, takes a pointer, changes an int field by one, then reads the field back and returns it as uint. The changes are spelled as full reassignments with redundant casts, a `*&` round trip, or adding `-1`. Since every field is already int and is read again after the update, a postfix `++` or `--` on the field does the same thing. For the raw `int*` cases it has to be `(*h)++` and `(*h)--` so the operator applies to the pointee and not to the pointer. I keep the separate `return (uint)...` read rather than returning the increment expression. That keeps the shape identical and avoids any prefix/postfix mix-up.

Nothing else needs to change, because the signatures and return semantics stay the same. Overflow wraps the same way in an unchecked context either way, though the project's checked/unchecked setting probably deserves a quick look. A test should check that each increment and decrement returns the new value and leaves the stored field at that value. That includes decrementing from 1 to 0.